The encrypted sync code in the main window does not line up with the rest of the window any more. It passes a failure-handling option to the vault save call that the save method probably no longer takes. It also calls transport steps (reading the current remote, checking the local vault, writing the resolved artifact, accepting it, recording the backup proof) that have nothing behind them in this method. Sync and adapter removal should work again with the same guarantees as before. A failed save must never be reported as a persisted adapter removal. Every transport step must stop once the run is stale or cancelled.

Right now the adapter-removal path calls SaveCurrentVaultAsync with throwOnFailure set to true, so a failed save reaches the catch and the status never claims an unpersisted removal. The sync path passes the same option as false and checks the boolean result instead. Other callers are being reduced to just the session id and status message, dropping options like silentReadability, suppressBackup and updateSessionRevision. So the save method probably keeps only that two-argument shape returning a bool. For removal I keep the old behaviour explicitly: if the save returns false, I throw an IOException so the existing catch still handles it. For sync I simply drop the argument, because the code already throws when the save result is false.

The sync method then awaits ReadCurrentRemoteAsync, EnsureCurrentTransportAsync, WriteResolvedSyncArtifactAsync, StoreAcceptedRemoteAsync and CommitResolvedSyncMaterialAsync, but none of them is defined here. I could write each as its own private method taking id, vault id, path, the expected local ciphertext, transport, adapter and token. But that duplicates a long parameter list five times and makes it easy to miss a staleness check. Instead I capture all of that once, right after the local envelope is read and inspected, in the per-run state object that the window now declares. Its guard method throws on cancellation and calls EnsureCurrentSyncContext. The local functions keep their existing names and just delegate, so the later flow stays untouched.

One edge case is the write step. It receives a nullable version and passes it on with the null-forgiving operator, so I still need to check that the run's write method handles a missing version. A test should pin down that a failed save during removal ends in the error status and never in "Sync adapter removed locally". It should also cover a sync whose pre-save fails aborting with the "must be saved" error, and a session or vault change mid-run (or cancellation) stopping the run before or after a transport await.